When a playback script has a command with a missing argument, such as a bare "click" or a "scroll" with only a target, the runner misbehaves instead of reporting it. Each such line should log a clear error naming the line and move on, so that broken scripts are easy to spot.

Today the line handler splits the line into words and skips blanks and "#" comments. It then looks up a GameObject only when there is a second word. Its existing "not found" branch is guarded by w.Length > 1. A bare "click" therefore gets past that guard with go null. A "scroll Canvas/map" finds its object but has no amount. Either one probably runs on into code that reads a word that isn't there. I'd rather catch this at the top, before the lookup. The fix is one arity check keyed on the verb: scroll needs three words, and click, press, move, wait, load and show need two. On failure it logs "error missing argument" followed by the trimmed line and returns.

I'm keeping this separate from the existing not-found check. Folding it in would tangle two different errors. Verbs outside the list are left alone. A test should send "click" and "scroll Canvas/map" and check that the error lines are exactly those two messages, in order.